The play scene's host registers several mini-games under IDs that do not match what the rooms actually start. On the second floor, the dirty floor and the pots end up opening the wrong game, or a game that nothing reaches any more. The upper-rooms setup still builds an ExterminationInsect game for the second floor, but the floor no longer asks for that ID. The wanted outcome is one game per mini-game ID, matching the game's own IDs. The wiping game should play for Dust and the bug game for Spider, so the rooms, the tests and the host agree.

Right now BuildTakaneRoom finds the MiniGames layer and builds two games under it: HangFrame and ExterminationInsect. The insect game is registered as MiniGameID.SecondFloor_ExterminationInsect. It has four Insect children, each with a RectTransform and an Image, plus a "Kill" particle system and a "KillInsect" audio clip. The second floor's dirty floor is being corrected to start Dust in the night and spring times and Spider in summer and autumn. Its completion handler now checks Dust, Spider or Butterfly and no longer checks SecondFloor_ExterminationInsect. Once that is done, nothing starts the insect game, so building it only leaves a dead object in the scene.

I could re-register it under Spider instead of deleting it. But Spider is probably already served by the bug game that BuildExterminationBug sets up. The manager looks games up in a table keyed by ID, as _miniGames[id] shows, so two builders claiming one ID would clash or silently overwrite each other. The rule I want is one game per ID, which means the second insect game has to go. That takes its builder, its call in BuildTakaneRoom, the now-unused Insects alias, and its mention in the header comment. The takaneRoom and bookcase registration into _managers should stay as it is.

The same rule applies in the other builders. CleanSecondFloor moves from Butterfly to Dust. The pot-insect game also claims Dust, so it goes too, along with its mention in the GimmickUI comment. The watering pot moves to Sawako_FurikoshiSatoru. The tests should pin down three things. A dry pot in the morning plays Dust and is cleared by wiping the three Dust spots. The dirty floor plays Dust in the morning and Spider at noon. The LittlePot plays and passes the watering game under its new ID.